A suspended sale's expiry is vague and inconsistent. It is supposed to come from a store cleanup setting and be applied late, and expiring a suspend also queues a Business Central push. Held sales should stop being recallable at the end of the day they were suspended, and the expiry pass should simply retire them.

Today the `ISuspendService` docs describe `ExpireOldSuspendsAsync` as doing two jobs. It stamps `ExpiresAt` once from the store's `suspend_cleanup_days`, and it queues a push candidate for each suspend it expires so BC and its Job Queue learn of it. That makes a suspend's lifetime depend on when the pass runs. It also makes a local housekeeping step create sync traffic. I want `ExpiresAt` fixed when the suspend is made, at the next local midnight. Then the expiry pass only selects `Active` suspends whose `ExpiresAt <= DateTime.UtcNow`, sets them to `Expired`, touches `SystemModifiedAt`, saves and logs only when something changed, and returns the count.

`SuspendAsync` has to stamp `ExpiresAt` itself. The local midnight probably needs converting to UTC so the comparison is consistent, and I still need to check that. The `RecallAsync` doc must stop pointing at the old stamping. A test should suspend a sale, confirm it is listed, move its `ExpiresAt` into the past, call `ExpireOldSuspendsAsync` directly, and check that the count is one and the status is `Expired`.